The TCP protocol reader cannot read two things that other parts of the protocol already send. One is a node's address, which is the node followed by the device, both as texts; the device is empty when the node itself is meant. The other is an ASCII text of fixed length that carries no count. The writer side can produce both, so the reader needs to decode them the same way. The reader's format description should also list them.

Right now the reader handles values, bytes, bit fields, counted Unicode texts, arrays and application addresses. The writer now appends a node address as two Unicode texts and appends fixed-length ASCII as raw bytes with no count. The reader has no matching calls, so NetLogic outputs, which carry a network, node and device, cannot be decoded. The address is easy: I'll read two texts with GetUnicode and return them as a Tuple, so it keeps GetUnicode's behaviour past the end of the data. A small record type would also work, but a tuple matches how callers will probably just unpack it.

The ASCII text is harder because nothing in the message says how long it is. The caller has to pass the length. I'll also accept -1 to mean "everything that remains." Like the other reads, it must not throw when it runs past the end. I'll clamp the start with Math.Min against data.Length, cap the count at the bytes left, and move position to the end of what was actually read. Tests should cover a round trip with the writer for both forms, a length longer than the data remaining (which gives a shorter string), -1 reading to the end, and a read that starts past the end, which should give an empty string.